A marker element with a custom point symbol ignores its point when it is drawn. The symbol is painted at the device origin, not at the element's map position. A marker placed at a point should appear at that point's pixel on the map, so markers show up where the user put them.

Today the symbol's Draw gets the Graphics for the device context stored by SetupDC and sets PageUnit to pixels. It then calls m_Paint.DrawSymbol, and the comment admits the geometry argument is unused. The graph parts are defined relative to the marker's own point, for example a line from -5 to 5. So with no translation the shape lands around the device's (0,0), whatever point the element holds. The fix is to convert Geometry to device coordinates with the display transformation kept from SetupDC, via FromMapPoint, and to translate the Graphics by that offset before drawing. Translating the Graphics is better than offsetting every graph part's path, because it leaves the symbol's shape data alone. It is also cheap, since the Graphics wrapper is created and disposed on every draw. It only applies when a Graphics was obtained for the DC.

The comment needs updating too. Also, the Rotate(15) matrix m is built but not applied to the Graphics here, so it does not affect drawing yet. For a test I add a red horizontal line, 3 wide, to a marker element at map point (50,50), draw the map, and check that the pixel for (50,50) is reddish. The current code would leave that pixel blank.